Several of our integration tests use names that are hard to tell apart. In the FAA tests, a static field called `Alice` holds the Base64-encoded folder token for alice@example.org, while nearly every test also has a local `alice` holding her signed-in HTTP client. The two differ only by case, so URLs such as `FAA/List/approvals/{Alice}` read as if they embed the user rather than her folder. Similar one-letter names appear in other test files. I want these names to say what they hold, with no change to what the tests check.

In the FAA test class, the static readonly field `Alice` is built by passing "alice@example.org" to `EncodingHelper().ToBase64`. It is only ever used as the folder segment of FAA URLs: List, Detail, DisplayFile, DownloadFile, DownloadArchivedFile, and the Process post in the `process` helper. Most of the same methods also declare `var alice = _site.SignedIn("alice")`, an HttpClient. So a call like `get(alice, $"FAA/DownloadFile/approvals/{Alice}?fileId={file}")` passes two different things named after the same person, told apart only by one capital letter. The meaning is clear enough to whoever wrote it, but a reader has to stop and check which is which. It is also easy to type the wrong one, since both compile in an interpolated string.

The field is really a folder key, not a user. The tests mix it with plain paths that use the raw address, such as `Path.Combine(_faa, "approved", "alice@example.org")` and the archive path under "EWA-ExceptionArchive". The encoded value belongs in URLs and the plain one on disk, so the name should make that split obvious. `AliceFolder` does this: it keeps the link to Alice and says the value names her folder. I considered a name like `AliceBase64`, but that describes the encoding rather than what the value is for. Renaming the local clients to something like `aliceClient` is another option, but the lowercase `alice` pattern for `_site.SignedIn(...)` probably runs through other test classes too, so changing it here would make this file inconsistent. Renaming the single field touches less.

This is the same kind of cleanup that is needed elsewhere. In the monitoring upload test, `a` holds the id of the first observee, "Folder A", and `folderA` says that directly. In the forms management test, `m` is the base route `api/page/forms/{pageId}/management`, and `management` reads naturally in `$"{management}/campaigns"`. Neither of those clashes with another name the way `Alice` and `alice` do, but single letters in long URL strings are hard to scan. I'll handle them together so the naming stays consistent.

The rename has to cover every use in the file. Those are the field declaration, the `process` helper, and the assertions on redirect `Location` headers, which compare against strings like `/FAA/List/approvals/{...}` and `/FAA/List/approvals/{...}?openNextFile=False`. They also include the loop of URLs that must redirect, and the loop of URLs that must return NotFound, which contains the `..%2F..%2Fapproved%2Fx.txt` traversal case. A missed use would not compile, because the old field name would no longer exist. The compiler will therefore catch any use I miss.

Edge cases are about preserving behaviour, not new logic. The interpolated values must produce exactly the same strings, so the expected redirect targets and download link text in `TheDetailShowsAFileWithItsFields` stay identical. I must not touch the literal "alice" passed to `SignedIn`, or the raw "alice@example.org" used in file system paths and in the expected `ProcessedByEmail:alice@example.org` metadata. Those are different values from the folder token. Only the field and its uses are renamed.

No new test is needed, since nothing the tests assert changes. The existing assertions already pin down what matters: redirects go to the encoded folder, Detail shows the file and its download link, and unknown or out-of-folder names return NotFound. After the rename, the suite should compile cleanly, and the FAA, monitoring and forms management tests should behave exactly as before.